On the monster picture book screen, moving the focus over the grid does not behave as a grid should. Left and right step through the monsters one by one, but the scrolling is managed separately and only in whole rows. So the focused monster and the visible page, the scroll bar and the touch scrolling can drift apart. The book should move over its cells in both directions like other grid lists, keep the focused cell in view, and show a scroll bar that reflects where the focus is. The animation counter on this screen should advance once per update, not once per draw.

Right now ProPictureBook works out the row count itself as (num + BOOK_COLS - 1) / BOOK_COLS and passes that to SlipScrollControl together with BOOK_ROWS and BOOK_STEP_Y. It then handles LEFT and RIGHT by hand, wrapping focus with a modulo over num. The scroll helper therefore only knows about rows and never sees the focus. Horizontal moves can leave the focused cell off the visible page, and vertical movement and the focus are not tied together. The modulo by num would also divide by zero if the list were ever empty. The drawing side repeats the same row arithmetic for AddTouchSlipScroll and DrawSlipScroll. DrawSlipScroll is given no position, so the bar cannot follow the focus. loopCounter_ is bumped at the end of the draw method, which ties the animation to how often drawing happens.

I would rather not add up/down handling and scroll clamping here by hand. I'll let the shared slip-scroll helpers understand columns: SlipScrollControl takes the item count, visible rows, row step, column count and the current value1_, and returns the new focus. That removes the local key handling and the row arithmetic, and it keeps navigation in one place other grid screens can reuse. AddTouchSlipScroll and DrawSlipScroll likewise take num and BOOK_COLS instead of a precomputed row count. DrawSlipScroll also takes (int)value1_ and 0, so the bar tracks the focus. I move loopCounter_++ to the top of ProPictureBook.

Those column-aware signatures have to exist in the base form class, so that part needs a look and probably a change alongside this. The returned focus still has to be stored back into value1_ further down, as before. Edge cases to test: a last row that is only partly filled, wrapping at both ends, an empty list, and that ENTER only opens the detail for a monster whose IsFind() is true. A test should check that the focus stays in view after every direction key, and that the scroll bar position matches the focused row.